The scene setup builds each "Race" slot of the role view as a button, but these race slots should be plain image objects, matching how the role code probably uses them. The comment on the icon picker should also explain more clearly why each slot needs its own image.

In the loop over race indices, the scene builder adds a text, a radial image and a tip image for each race. It then fills BtnOpenRace with the game object of a Button named "Race" + i. The list only stores game objects, so nothing forces the component type. A Button, though, brings in selectable and click behaviour that a race slot probably should not have. I want to check how BtnOpenRace is read elsewhere, for example whether handlers are attached to it, toggled on or off, or queried for an Image. Building the slot with Add<Image> matches its siblings, TipRace and Radial, and still gives a visible object under the same name. The list keeps its name and its game-object type, so callers probably need no change.

For the icon panel, the code stays the same: each of the 6 slots gets its own ImageIcon. I am only rewording the comment. It should say that, without this, every slot would share the one image placed on the main view, while the picked slot's sprite name is the icon id that gets sent. A test should check two things. First, each "Race" + i object carries an Image and no Button. Second, each icon slot has a distinct ImageIcon, so selecting one slot reports that slot's own sprite name.